A CalRGB color space created through the default constructor only sets the white point, so Gamma and Matrix remain unset. Converting a color to RGB through such a color space then fails instead of producing a color. Conversion should work in this case by treating missing gamma and matrix values as the standard defaults.

The constructor builds a /CalRGB array with an empty dictionary and assigns only WhitePoint. The comment there even notes that Gamma and Matrix stay unset while ConvertToRgb needs both. ConvertToRgb reads this.Gamma into gammaValues and indexes it per component, then reads this.Matrix and indexes matrix[0], matrix[3], matrix[6] and so on. When either property is unset, those reads fail, probably with a null reference. The PDF reference treats Gamma and Matrix as optional, with defaults of gamma 1 per channel and the identity matrix. So the fix is to fall back to {1,1,1} and the nine-element identity at the point of use, which keeps the stored dictionary untouched.

The alternative would be to have the constructor write these defaults into the dictionary. I am not doing that because it would change what gets serialized for every default-constructed color space. It would also not help objects whose dictionary simply omits the keys. I also update the constructor comment so it says defaults are used. ConvertToRgb still writes gamma-adjusted values back into the caller's array, and I leave that as it is.

A test should construct the default CalRGB, convert a few component triples, and check that no exception is thrown. It should also check that the results match what explicitly supplying gamma 1 and the identity matrix gives.